The incoming-materials document window, like its sibling document windows, refers to trade resource strings through the short `TradeCommon.Resources` name and calls a bare `MessageBox`. Across the Trade UI documents these short names are being moved to unambiguous references, and the names here probably no longer resolve cleanly or resolve to the wrong type. The settings captions, the material-list import warning and the program name should come from the trade resources. The confirmation dialog should be the application's own message box, not the stock WPF one. Behaviour should otherwise stay exactly as it is.

Today the window builds its settings dialog with two check boxes whose captions come from `TradeCommon.Resources.ShowGoodsListWithPrices` and `TradeCommon.Resources.ShowLastPurchasePrices`. The second box only appears when `Settings.ParametersService.ShowGoodsCostInReportsAndDocs()` is true. Before importing it also asks `MessageBox.Show(TradeCommon.Resources.LoadMaterialsList, TradeCommon.Resources.ProgramName, YesNo, Warning)` whenever `_mtIncomeList` is not empty, and it returns on No. The file imports `System.Windows`-style types alongside DevExpress. So a bare `MessageBox` probably either binds to the WPF class or is ambiguous once the core UI namespace is in scope. `TradeCommon` as a short name is fragile in the same way. The sibling windows `MTMoveWindow` and `MTMoveWithConfirmationWindow` are being moved to explicit names for the same reason.

I am going to add a using alias `MessageBox = QuataVik.SME.Core.UI.MessageBox`, as the sibling files do. That way every `MessageBox` in this file means the application's dialog. The other files introduce `TradeResources`/`CommonResources` aliases. Here I am writing the fully qualified `QuataVik.SME.Trade.Common.Resources` at the four sites instead. There are only a handful of uses, and qualifying them in place avoids adding another alias that could collide with an existing `Resources` or `Common` name in this file. `SME.Common.Resources.Settings` for the caption already qualifies itself, so I leave it alone.

I still need to check that `QuataVik.SME.Core.UI.MessageBox` has a `Show(string, string, MessageBoxButton, MessageBoxImage)` overload that returns `MessageBoxResult`. Otherwise the No check silently changes meaning. I also need to check that `ProgramName` exists on the trade resources and is not only on `TradeSettings`, which the confirmation window now uses. A test should confirm three things. Answering No with a non-empty list leaves the list untouched. An empty list imports without prompting. The last-purchase-price check box still appears only when the cost parameter is enabled. The remaining windows in the folder need the same treatment.